The error logger leaks its email message and SMTP client objects after each send. It also keeps the log file open while an error message box is displayed, which locks out other writers until someone dismisses the dialog. Resources should be released promptly, and the log file should be closed before any dialog appears.

The mail path builds a MailMessage from `from` and the first entry of sMailTo. It adds the remaining recipients and then sends through an SmtpClient that uses DefaultNetworkCredentials. Neither object is ever disposed, so attachments, streams and the SMTP connection linger until finalization. Turning both locals into using declarations ties their disposal to the end of the enclosing block, with no need to restructure the method. The file logger opens `sw` with File.AppendText(_fileName) and writes the entry. When _displayError is set, it then calls MessageBox.Show, which blocks while the StreamWriter is still open. Any other process or thread appending to the same file is held off for as long as the modal box stays up.

I close sw right after the blank line is written and before the dialog, and I add a short comment saying why. There is probably a finally or cleanup path that also closes or disposes `sw`. I still need to check it, because calling Close twice on a StreamWriter is harmless but a null check matters if AppendText throws. A using declaration needs C# 8, so the project's language version needs a look. A test should confirm that the log file can be opened for writing while the message box is showing, and that every entry is fully flushed.